In the MSBuild shell extension configurator, a user can type anything into the configuration and verbosity combo boxes and the value is accepted on leaving the field. Invalid entries should be caught before the value is taken, so bad settings are not saved.

Today the configurationComboBox and verbosityComboBox in the designer setup only wire Validated, to configurationComboBox_Validated_1 and verbosityComboBox_Validated_1. Validated fires after focus has already left and the value is treated as good, so it can react to a value but cannot refuse it. Rejecting a bad entry needs Validating, whose CancelEventArgs lets the handler set Cancel and keep focus on the box. I'm hooking Validating on both boxes with CancelEventHandler and keeping the existing Validated wiring, so the accept path still runs after a value passes.

Both handlers, configurationComboBox_Validating and verbosityComboBox_Validating, have to exist in the form's code file. Verbosity probably should be limited to the known MSBuild levels. What a valid configuration name is still needs a look. Tests should pin down that a bad value sets Cancel and Validated does not fire, and that a valid value still reaches the Validated handler.